The plant card's picture column shows only one photograph per view, even when the plant has photographs in several other slots. There is no way to see the rest without leaving the card. The card should show the view's photograph large, with a row of small thumbnails for the plant's photo slots underneath. Clicking a thumbnail should bring that slot up large, and missing photographs should still read as "not there yet". Separately, the card's text lines and sizes show the stored value even while the user is typing a new one. They should show what is typed, falling back to what is stored.

Today `Slot(int slot, double round)` builds one rounded `Border`. If `_photos` has a path for that slot and the file exists, the border holds an `Image` from `ImageCache.Get(path, 640)` with the file name as a tooltip. Otherwise it holds a "no … photograph yet" line using the slot's lowercased name from `PlantFields.PhotoSlots`. Each view therefore gets exactly one picture, and the other slots stay out of sight. Also, `Sz` and `T` read `P(key)`, which is the stored value only. While the user edits a field, the card's text and sizes do not follow the edit, so those two helpers should read `Now(key)` instead, which gives the typed value or else the stored one. `Now` already exists alongside `P` and `L`, so this is a one-word change in each helper.

For the pictures, I'd rather keep one method that builds the whole column than ask callers to assemble a large image and a strip themselves. `Slot` becomes `Slot(int at, int count)`. It returns a `DockPanel` with a horizontal strip of thumbnails docked at the bottom and the large image filling the rest. The old `round` parameter goes away, and the new frame is square-cornered. Every call site of `Slot` has to be updated to pass the view's own slot and how many slots to offer in the strip. I still need to find those call sites and pick the right count for each view.

Which slot is shown large has to survive a rebuild, so I keep it in a field `_slotShown`, where -1 means "use the view's own slot". A thumbnail's `MouseLeftButtonUp` sets the field, marks the event handled, and calls `LeftNow()` so the left column is rebuilt. That needs `System.Windows.Input` for `Cursors.Hand`. I should check that `LeftNow` really rebuilds the picture column. I should also decide whether `_slotShown` ought to reset when the user switches views. Nothing here resets it, so a chosen thumbnail probably carries over to other views while it stays within their count.

The file check repeats for every thumbnail and for the large image, so I pull it out into `PhotoOf(slot)`. It returns the path only when `_photos` has a non-empty entry and the file exists on disk, and null otherwise. The large image keeps the existing decode guard that reports to `Fault.Note`. A thumbnail that fails to decode just stays an empty tile, since one broken thumbnail is not worth a fault note. If the large image has no child after the attempt, whether because there is no file or it failed to decode, it gets the "no … photograph yet" line.

For bounds, `count` is clamped to at least 1 and at most `PlantFields.PhotoSlots.Length`. If `_slotShown` falls outside the strip's range, it falls back to `at`. The placeholder text only indexes `PhotoSlots` when `shown` is below its length. The selected thumbnail uses a thicker `HnSelEdge` border, and that brush key needs checking in the theme resources. `Hn.Br` probably won't throw on an unknown key, but the highlight would quietly vanish.

A test should pin down the following. With no click, the large image is the `at` slot. Clicking thumbnail i makes slot i large and gives it the selected border. A `_slotShown` beyond a smaller count falls back to `at`. A slot whose file is missing reads "no <slot> photograph yet". A count of 0, or one larger than the slot table, still yields between 1 and `PhotoSlots.Length` thumbnails. Finally, a typed but unsaved size or text appears on the card through `Sz` and `T`.